The test that builds a GALRITIXProfile with seven drugs and then runs the drug–food screen never puts an allergen or a medical condition on the profile. Those paths go unchecked. The profile should be shown to take one allergen and one condition, and both should be counted correctly.

Today the test adds seven screen drugs from concepts, plus a null drug, and asserts that Drugs.Length is 7. It then calls Scr.DrugFoodScreen and checks for food interaction 2001. Nothing in it shows that AddAllergen or AddCondition work on the same profile. I want to add an ingredient-based allergen, made with ScreenAllergen.GetInstanceX(Ingredient.GetInstanceX(3006)), and a condition converted from MedicalCondition.GetInstanceX("15002", MedicalConditionIDType.DXID) with ToScreenCondition. Ingredient 3006 is probably a good choice because another test asserts it has allergen groups and a classification.

I'll put the additions after the drug-count assertion and before the screen runs. That keeps the existing food expectation as a check that extra allergens and conditions don't change the drug–food result. A single assertion comparing the pair { Allergens.Length, Conditions.Length } to { 1, 1 } pins both counts at once. The test data for ingredient 3006 and condition 15002 still needs a look to confirm both resolve without throwing.